The ChartMath helper that maps a region into absolute screen coordinates is exposed only under the cryptic name `rc`. Callers such as the alarm table's row sizing are hard to read and maintain. Give it a descriptive, consistent name so intent is obvious at every call site.

In the alarm table row sizing, when bAbsolute is set, the code passes stEntireRow and GlobalContext to Data.GlobalData.ChartMath.rc. It then computes TC_AlarmTable.X and Y as inclusive widths from Items[2] minus Items[0] plus one. Because ChildSlots is a reference type, whatever the helper does to stEntireRow shows up in those sizes. The name rc says nothing about this, and the same opaque call is repeated across the tab control, combo boxes, window controls and the alarm clip code. This is a rename: every call site moves to ChartMath.EnumerateElements, and the behaviour and arguments stay as they are.

The declaration on the ChartMath type has to change with the callers, and every remaining reference to rc needs to be found so the build doesn't break. Related members are being renamed in the same pass: qe becomes Matrix and ApplyBoundsToInner becomes TransformRect. There is no new logic to test. A build that compiles, plus the existing row-size checks still producing the same inclusive widths, should be enough.